When the branch balance field T_BRAN_AMT is empty, the savings-limit check throws an exception when it converts the text to a number. The form crashes instead of validating the entered amount. An empty balance should count as zero so the limit check still runs normally.

The validation takes T_BRAN_AMT.Text, strips commas and passes it to Convert.ToDouble. It subtracts Amt and compares the result against frmlogin.global.v_SAVE_COMPAMT. When the balance text box is blank, Convert.ToDouble("") throws a FormatException, so the user gets an unhandled error instead of the "적립금한도액을 초과하였습니다" message or a successful pass. The earlier negative-amount check on Amt is unaffected.

The smallest fix is to substitute "0" when the text is empty, inline in the same expression, so the comparison logic and the message stay as they are. A blank balance then means zero available. Any positive Amt would then trip the limit check unless v_SAVE_COMPAMT allows it, which seems like the correct reading. I am not covering whitespace-only or other non-numeric text. Those would still throw, and TryParse would be the broader option if that turns out to matter. A test should confirm that an empty T_BRAN_AMT no longer throws and that it is evaluated as zero against the limit.